The message-code constructor of SystemPopupInfo makes every caller supply the OK callback, cancel callback and OK button text, even for a plain notice. Several callers pass argument names or shorter argument lists that it does not accept, so they do not build. A simple OK popup should need only a message code.

Today the constructor that takes `mentCode` needs `okEvent`, `cancelEvent` and `okTextCode` every time. Only `cancelTextCode`, `titleTextReplace` and `mentTextReplace` have defaults. Callers such as FriendProtocol use `buttonTextCode:` and `replacedStringList:`, and PurchaseManager uses `code:`, `ok:` and `okText:`. None of these names exist. I'd rather give the real parameters sensible defaults and fix those callers to use `mentCode`, `okEvent`, `okTextCode` and `mentTextReplace` than add more overloads. So `okEvent` and `cancelEvent` default to null, `okTextCode` defaults to OK, and `mentTextReplace` becomes `params`, which lets replacement strings be passed directly.

There is one trap. A caller that passes two callbacks and relies on the defaults gets `cancelTextCode` None, which probably means no cancel button. StageManager's give-up prompt, the post box overflow prompt and UILevelUpPackagePopup all expect to cancel, so they must pass OK and Cancel explicitly. I should also check how overload resolution treats calls like `(920877003, null, ButtonTextCode.OK)` now that more parameters are optional. A test should pin down that a popup built from a message code alone shows only OK, and that the explicit Cancel callers still show both buttons.